The OK handlers in the edit dialogs copy recID before the save transaction and copy it back in the catch block. That copy and restore clutters every handler. The handlers should be simpler while a failed save still leaves the dialog state as it was.

In this handler the parameters are built, then oldRecID takes the current recID before BeginTransaction. In the catch block the handler rolls back, writes recID back from oldRecID, logs, shows ErrorMsg and returns so the dialog stays open. The same copy-and-restore pattern is repeated, under several local names, across many dialogs. The restore only matters if something inside the try assigns recID before an exception can be thrown. If nothing does, it is dead code. I still need to confirm that for each handler, not assume it.

I am removing the local and the restore everywhere rather than moving them into a shared helper, because a helper would keep the noise. The rollback, log, message and return stay unchanged, so a failure still leaves the dialog open. Where comments claim OK means the commit succeeded, they need rewording, since the commit's result is not checked. A test should force a throw during the insert and check that recID is unchanged and the dialog does not return OK.